When the clipboard holds only a game name with no slash, such as "finals", getting the Time Attack login throws ArgumentOutOfRangeException and login fails. Text without a slash should be accepted, with the whole text as the game name and an empty password.

Right now, when the login reads from GUIUtility.systemCopyBuffer, it splits at the first '/' found by IndexOf. "finals/abc/1" gives game "finals" and password "abc/1". With no slash, IndexOf returns -1, and slicing with a range ending at -1 throws. So a clipboard holding just a game name crashes the login. The existing comment even documents the throw.

I'll branch on separator < 0. In that case the whole clipboard becomes game and pass becomes the empty string. Otherwise the current slicing stays, so everything after the first slash is still the password. I prefer this to prepending a slash or catching the exception because it keeps the intent readable. I'll rewrite the comment to describe the new behaviour. The test should set the buffer to "finals" and assert gameName "finals" with an empty password. The existing "finals/abc/1" assertion stays, to pin the split-at-first-slash behaviour.